The Dangdang collection test currently scrapes up to three pages of a category list with an effectively unlimited record cap and expects exactly 20 results, so it depends on live catalogue size and layout. It should instead check that collection honours a per-page record count and an overall limit.

Right now the test points the URL template at list page 01.03 (the _P1_T2 form), sets EndNum to 3, calls BookSite.Collect with 99999 as the limit and asserts a count of 20. That number is tied to whatever the site lists in that category and how many items a page yields, so it breaks whenever the catalogue changes. It also says nothing about whether the collector respects the limits it is given.

I want the assertion to follow from parameters the test sets itself. I'll switch to the 01.41.02 list, keep EndNum at 3, set template.PageRecordCount to 4 and pass 20 as the limit. I'm making the expected count 4 rather than a multiple of the page count, which means I'm treating PageRecordCount as the number of records to take in total. I still need to check in Collect that this is how it behaves. If it treats the value as a per-page cap, the result over three pages would be 12, not 4. The test still hits the live site, so it still needs that category to list at least four items.